In CompressedPrinter, the local that holds the UPC-A check digit is named c7d, which says nothing about what it holds. The surrounding comment refers to it by that name too. It should get a name that makes clear it is the UPC-A case, to ease reading and upkeep.

CompressedPrinter calls CheckDigitEAN.GetCheckDigit(Code) and casts the result with "as CheckDigitUPCA". If the cast yields null, the method returns this. Otherwise it compresses Code into a UPC-E string and wraps that in a BarcodePrinterUPCE. The logic is fine. The trouble is the name c7d, which is opaque, and the explanatory comment repeats it. I am renaming it to upca because that matches the type and the purpose, and I am updating the comment so it does not name a variable that no longer exists. The same kind of cleanup, replacing cryptic locals with descriptive ones, applies to similar locals elsewhere in the codebase, such as mader and blc.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The null check, the early return, the Compress call, the try block and the result are all unchanged. No new test is needed beyond the existing behaviour. A UPC-A code should still yield a UPC-E printer, and any other code should return the same instance.